The loan policy tests seed their data with labels such as "J4-CUST-1", "J5-CUST-1", "J4 Car", "J4 Land Title", "J4-NOBODY", and a temp folder named "j4docs". These prefixes mean nothing to someone reading the tests or the rows they leave in the shared test database. Other test files use the same kind of opaque prefix, for example "J6". I want these fixtures renamed so each value says what it is or which test owns it. Behaviour must not change: every assertion should still check the same thing. Clear names make failures and leftover rows easier to trace.

Today the loan policy tests create customers, security types and a document folder whose names carry prefixes like J4 and J5. AddCustomer inserts a customer row and also makes sure a security type called "J4 Car" exists. NewLoanIsRecordedWithEachInterestMethodItsGuarantorsDocumentsScheduleAndReport uses "J4-CUST-1" and adds "J4 Land Title" through the dialog. The edit test uses "J4-CUST-2" and "J5-CUST-1". IncompleteLoansGuarantorsAndSecurityTypesAreRefused reuses "J4-CUST-2" and probes an invalid id, "J4-NOBODY". The prefixes say nothing about which test owns a row, and that matters because the tests share one database and leave data behind.

I'm choosing names that carry meaning. Customers become "NEW-LOAN-1" and "NEW-LOAN-2" for the new-loan scenarios and "EDIT-LOAN-1" for the edit scenario. Security types become "Test Car" and "Test Land Title". The folder becomes "loandocs", and the invalid customer becomes simply "NOBODY". The "Test" prefix on security types keeps them apart from real type names while still reading plainly. The neighbouring client tests are getting the same treatment, with "J6 Savings Bank" becoming "Test Savings Bank" and "J6-EDIT-1" becoming "EDIT-CLIENT-1", so the convention stays consistent across files.

The work is mechanical, but every occurrence has to move together. The expected row in the new-loan assertion lists the customer id and the security type "J4 Land Title" as literal values, so those must match the seeded names exactly. In the edit test, the id appears in the delete-then-insert setup, the surname update to 'Mensah', the customer_debits delete and insert, the Text and SelectedValue checks on the customer combo, and the final count of debits. If I miss any one of them, a query silently matches nothing and the test breaks in a confusing way. The refusal test's final count of loans for "NEW-LOAN-2" must use the same id that Fill used.

There are some edge cases. The test that asserts zero loans for "NEW-LOAN-2" depends on no other test saving a loan for that customer. That holds here because the edit test only calls AddCustomer for "NEW-LOAN-2" to show a second name, and saves its loan against "EDIT-LOAN-1". "NOBODY" must not collide with any real customer id. That is probably fine in a test database, but it is worth a glance at other fixtures. Old rows named J4 or J5 will linger in existing databases. The insert-if-missing guards make the new names harmless alongside them, and the edit test's "delete from loans where loan_id like 'L%'" is unaffected.

I'm renaming the values rather than pulling them into shared constants. The tests already read as literal scenarios, and keeping the values inline leaves the assertions self-describing. Changing the temp folder name only moves where Doc writes its files. Nothing else in the tests appears to depend on the old path, though SignedFile should be checked to confirm it doesn't hard-code it.

No new test is needed. The existing assertions should pass unchanged in meaning. The new-loan test still finds "Test Land Title" in the combo items and in security_types. The edit test still shows "Owusu Kwame" and "Mensah Kwame" for the two customers and still ends with one remaining debit. The refusal test still reports the invalid [Customer ID] message and saves no loan.